Several test classes in the OKSTRAWerkzeug test project each carry private copies of the same small helpers: walking all controls of a form, finding menu entries, creating objects, locating the Beispielprofil, and answering file dialogs. The copies drift apart and bloat the tests. Each helper should exist once and be shared by every test class.

In this test class there is a private static recursive `Alle(Control)`. It yields every child control depth-first, and `Knopf<T>` builds on it to find a control by type and optional name. The same one-liner is in another test class word for word. Other classes duplicate `Menü`, `Element<T>`, `Neu`, a file-dialog answer, and the loop that looks up the Beispielprofil. These helpers use no state of the test classes, so they can move into one internal static class that all test classes share.

I prefer `using static` over a shared base class or qualified calls. Call sites like `Alle(f)` then keep compiling unchanged, and the test classes keep no inheritance. In this file I only drop `Alle` and keep `Knopf`, because it is specific to this class. A shared `Rufe` needs explicit args, so callers elsewhere must pass the sender and `EventArgs.Empty`. The existing tests should still pass unchanged.